When a group in the level table is keyed with surrounding spaces, for example "B " instead of "B", choosing that group button does not open its mission list properly. Selecting such a group should open its missions the same way any other group does, using the key exactly as the table holds it.

Right now `GroupName.m_GroupName` returns `groupName.Trim()`. The comment says the trim is there so keys with spaces still match in DefaultSelect. But the level list looks groups up by the table key as it is, so a trimmed "B" never matches a table entry keyed "B ". The clean fix is to return `groupName` untrimmed. The other choice would be to trim every key on the table side, but that changes the data everywhere. Returning the raw key keeps one source of truth. I need to rewrite the comment, and I should probably check that DefaultSelect still compares against raw keys too.

The existing group test opens group B and expects missions "1", "2", "3". I'll extend it. I rewrite `levelXML` so the group reads `<group>B </group>` and rerun `Managers.Data.Startup`. Then I click `GroupName#2` again and assert two things: `Levels.m_GroupName` is exactly "B ", and the same three missions are shown.